Each test class in the program test suite has its own copy of a "poll until a condition holds" helper. The copies differ in name (UntilAsync, Until, WaitForAsync), default timeout (20 or 30 seconds), whether a description is taken, and whether they fail through an assertion or a TimeoutException. The "open the Demo Fleet" sequence is also copied into several classes. I want one shared implementation of each, used by every class including the login/settings/logout tests, so waits behave the same everywhere and a fix only has to be made once.

In this class, the login, settings and logout tests poll through a private static UntilAsync. It loops with a 50 ms delay until the condition is true or 30 seconds pass, then calls Assert.True(done(), "timed out"). SensorTests and TrackerTests have a WaitForAsync that takes a description string, waits 30 seconds by default and throws a TimeoutException carrying that description. FleetVehicleTyreTests and FleetSearchMapTests use a 20-second version that throws "condition not met". ReportTests has the SensorTests and TrackerTests version under the name Until. SensorTests and FleetVehicleTyreTests also each carry an identical OpenDemoFleetAsync, which signs in, shows all fleets, taps the Demo Fleet and returns the MainPageViewModel.

I plan a single static WaitForAsync on ProgramFixture and will bring it into each test file with a using static directive, so the existing WaitForAsync calls keep compiling unchanged. This file calls it with only a condition, while SensorTests and TrackerTests pass a description. The description therefore has to be an optional parameter. I also need to pick one default timeout. The 30-second wait is the safer choice, because the 20-second callers only gain time and nothing gets shorter. One real difference is the failure mode. These settings and logout waits will probably fail with a TimeoutException now, not an xUnit assertion. Either way the test fails, so that is acceptable, but the message will read differently.

OpenDemoFleetAsync becomes an instance method on the fixture, since it needs SignInAsync, ScreenAsync and the Presenter. The DemoFleet name it uses moves there too, which is why SensorTests keeps only its Vehicle constant. I still need to check whether FleetVehicleTyreTests defined DemoFleet locally and uses it anywhere else. The using static import should let it resolve, provided the fixture exposes it as a const. ReportTests has to switch from Until to WaitForAsync. TrackerTests has its own OpenTrackerTabAsync, which probably can call the shared fleet opener as well.

This is a pure refactor, so the existing tests are the check. The settings round-trip on UseQRCode, the logout check on IsReturningUser, and the fleet, sensor, tracker and report flows should all still pass. Together they exercise both the bare-condition calls and the calls that pass a description.